When a section has no drill hole attached, painting its map fails, because the grid code assumes a hole with clip bounds is always present. The map should still paint in that case and simply skip the grid. Fonts, string formats and pens are also created during painting and never released, so GDI resources pile up over repeated repaints. They should be released once they are no longer needed.

GridList reads _sectionBox.props.Hole.Clip directly. The existing guard only returns early when bounds is null, and its comment says no grid is drawn without clip bounds. When props.Hole itself is null, the dereference throws before that guard runs, and the whole paint fails. A null-conditional on Hole lets bounds become null and reuses the early return that is already there. The test should set props.Hole to null, paint the map, and check that nothing throws. Because the drill hole's own clip handling probably gets the same null tolerance, this keeps the map consistent with holes that have no clip.

On every paint, the map creates a Tahoma Font for the header text and a vertical StringFormat for each vertical grid label. Nothing disposes either of them, so on a control that repaints often, handles build up until the finalizer gets to them. I wrap both in using blocks around their DrawString calls. The header string must still be drawn before Graphics.Transform is set, so that it keeps landing at pixel (1,1), so I leave its position in the sequence unchanged.

Dispose already releases transform. penGridLines and plateCaree are also disposable fields owned by the control, so they should be released there too, after base.Dispose as transform is. The GridLabel font belongs to props, so I do not dispose it. Whether any other caller still uses those two fields after the control is disposed needs a look.